The player's fitted engine is not kept between sessions. The save file stores the main weapon, hull, armor and other parts, but not the engine. After reloading, the ship comes back with whatever engine it was built with rather than the one the player bought and upgraded. The save should keep the fitted engine and its upgrade level, and older save files must still load.

The save routine writes a format version first, then the part names, the inventory and finally nukeCount. Load reads the optional tail fields only when the stored version is high enough: nukeCount from 2 and each inventory entry's max count from 3. The engine is never written, so Load cannot restore it. I will bump the version to 4 and append engine.name after nukeCount. Putting it at the end, behind a version check, means older files simply stop before it. Writing it anywhere earlier would shift every field that follows in existing saves.

In Load, for version 4 or later, I look the name up with m_Inventory.GetItem under ITEM_TYPE.ENGINE. If there is a match, I destroy any existing child of partSlots.engineSlot, point engine at the item's Engine component and copy currentLevel into its UpgradeInfo. If the version is below 4 or the name is unknown, the lookup yields null and the current engine stays. This has to run before the existing step that instantiates the parts from prefab references, so the new engine gets fitted along with the others. Tests should cover a version-4 round trip that keeps the engine and its level, and a version-3 file that still loads unchanged.